The student front menu (F102), as served by the StuHead action of FrontMenu_List1.ashx, should carry links to the chapter, exam competition, review upload, recharge card, mall query, face, quick and data center pages. Students who can't reach those pages from the menu can't use them, and no test checks that these entries are present.

The test already loads the StuHead navigation JSON and checks that F102 is there. It then hides F102 through the IsShow action and checks that it is gone. It never checks what the menu links to, so a front menu missing its student entry points would still pass. I'll fetch the head once into a string and assert a "NavigateUrl" entry for each expected page, from /Training/Chapter/Index.aspx through /Mall/MyDataCenter.aspx. The check has to run before the IsShow toggle, because after that the menu is hidden and the assertions would fail.

I'm matching the exact JSON fragment, quote-colon-quote with no spaces, so this ties the test to how the handler serializes. That's acceptable because the existing check already expects "\"F102\"" in that output. Whether each URL actually appears depends on the seeded menu data, which I still need to look at. The admin MainDefault menu tests in the other files take the same approach for backend links.